In the word-scramble and vowel-replacement code in RoadTrip2017.Views, the local character buffer in both ScrambleWord and Alternate is named `array`. The name says nothing about what the buffer holds, and it reads like the type name, which makes the swap loop and the vowel loop harder to follow. Rename the buffer so its meaning is clear. Behaviour must not change: scrambling and vowel replacement should produce exactly the same results as before.

ScrambleWord turns the word into a char buffer called `array`. It gets a scramble length from GetScrambleLength using the buffer length, and it gets a shuffled index list from GetUniqueRandom(0, length - 1). For each i below scrambleLength it swaps element i with element range[i]. It then builds a new string and tries again, up to 9 times, while the result still equals the original word. Alternate does the same ToCharArray on `text`. When the current language has a vowel table, it replaces every letter whose lowercase form is in that table with `replacement`, then assigns the result to label.text. In both methods `array` is a generic name for what is really the word's characters, so I want `chars`.

This is a pure local rename inside two methods. Nothing outside the methods refers to these locals, so no other code has to change. I have to rename every use, including the length bounds, the swap temporaries, and the `new string(...)` calls, so nothing points at a stale name. None of the logic changes: the swap indexing, the retry count, the equality check, and the vowel condition stay as they are. Existing behaviour tests are still valid. A seeded-random test for ScrambleWord and a vowel-replacement test for Alternate could confirm that the output is identical, but compiling is the main check.